On Android, the language loader decides whether to read its XML through WWW by checking the XML resource mode against the asset-bundle mode. That reads as if it were about asset bundles, when it really asks whether the XML is streamed from inside the APK. The check should say that, with behaviour unchanged.

Right now CLanguageControl opens strFilePath with WWW in two cases. One is Android when ResourceSwitcher.eXMLResourceMode equals eMode.eAssetbundle. The other is any of the three WSA player platforms. The loading is correct, but the comparison names the wrong idea. The real question is whether the XML sits in the packaged streaming assets, where a plain file read won't work on Android. I want a name under ResourceSwitcher.eXMLResourceType that says "streaming in APK" and the Android check compared against it.

ResourceSwitcher already has aliases for this value, such as OnlyStreamingAssets, STREAMING_ASSETS_MODE.INESCAPE and eXML_RESOURCE_MODE.STREAMING. None of them says "APK", so I'll add a sibling next to OnlyStreamingAssets in eXMLResourceType. It must keep the value eMode.eAssetbundle so the branch taken doesn't change. The WSA part of the condition stays as it is. A test should pin down two things: Android with the mode set to eAssetbundle still goes through WWW, and other modes still fall through. Other places that compare the XML mode to eMode.eAssetbundle probably deserve the same rename and still need a look.